Messages posted from the main thread to the helper STA thread can get lost. This happens when they are sent right after the thread signals that it is ready, before it first calls GetMessage. The STA thread should reliably receive every message posted once it signals readiness, without depending on a WPF object existing there.

Right now the STA thread records its id in holder.staThreadId, sets holder.resultEvent, and only then enters the GetMessage loop. The old comment claims the thread needs at least one WPF object to receive messages. The real issue is that Windows creates a thread's message queue lazily, on the first call into user32 message functions. Until that happens, PostThreadMessage to the thread fails. So the main thread can wake on resultEvent, post immediately, and the message never arrives because GetMessage hasn't run yet.

The standard fix is to force creation of the queue before signalling. A PeekMessage with PM_NOREMOVE does that without consuming anything. That is cheaper and more explicit than creating a dummy WPF object just for its side effect. The Win and WinConst definitions need a PeekMessage import and the PM_NOREMOVE constant. I also reuse the message variable, declare it earlier, and correct the comment. A test should start the thread and post right after the event fires, then assert the message is handled.